In GoldenMonster, two local variables have poor names. One is called `obj`. The other is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. This makes the impact-spawning code easy to misread. Rename both locals to say what they hold, without changing behaviour.

Two locals in GoldenMonster carry names that say nothing or mislead. In the config-saving method, `o` is replaced with a new RewardConfig, cast back, and stored in `obj` so the multiplier can be set. `obj` does not say what the value is. In the impact block, the instantiated GoldenMonsterImpact is stored in a local named `gameObject` and then placed at `projectile.position`. That name hides the inherited `gameObject` member. A reader could easily think the monster itself is being moved, and any later edit in that scope that means the monster's own object would quietly get the impact instead.

I'm going with `rewardConfig` and `impact`. They describe what each local holds and clash with nothing inherited. I'm not restructuring the cast or the replacement of `o`, because this is only about names. Both locals are scoped to their blocks, so nothing else in the file needs updating. No new test is needed because behaviour doesn't change. Existing checks that the multiplier is saved and that the impact spawns at the projectile should still pass.